In QLabelTools the save and load helpers name the same thing differently. The save parameter is "printjob1" and the loaded object is "lbl", even though both hold a PrintJob and not a label. I want the names to say what the objects are, so the two helpers read consistently and are easier to maintain.

XMLSave takes a PrintJob parameter called printjob1 and passes it to ObjectXML<PrintJob>.Save. The load helper puts the result of ObjectXML<PrintJob>.Load into a local called lbl, calls lbl.Label.InitQlabel(), and returns it. The trailing "1" means nothing, and "lbl" suggests a label when the variable holds the whole print job, whose Label is only one property. That makes the InitQlabel call read oddly. I'll rename both to printjob.

This is purely a naming change and behaviour stays exactly the same. The try/catch blocks, the message-box reporting and the returned values are untouched. The one thing to confirm is whether any caller passes XMLSave's argument by name as printjob1. A named argument like that would stop compiling after the rename, so I need to search the project for it. A parameter name alone does not affect positional calls. No new test is needed, though an existing round-trip save-then-load check, if there is one, should still pass unchanged.